The cluster analysis template records in its hidden settings sheet that there is no row-labels column, yet the data ranges it stores begin with the subject id column. The ids are probably read as data or lost as labels. The settings should name that first column as the labels column.

When the template is built, the hidden sheet gets a set of name/value rows. Row 3 holds DefaultDiscriminationRange with an address running from myDiscriminationRange.Offset(2, 0) across to the discriminator columns. Row 4 holds RowLabelsColumn with the value 0. Both stored ranges, the segmentation one and the discrimination one, start at the id column B. A label column of 0 probably tells whatever reads these settings that there are no labels. The ids would then be treated as a variable, or the output would lose the subject names.

The stored addresses are right, so I keep them and set RowLabelsColumn to 1, the first column of each range. I also add a short comment saying why. I still need to check how the reader uses this value: is it 1-based and relative to the range? If it is 0-based or an absolute sheet column, 1 would be wrong. A test should create the template and check that hidden cell (4, 2) holds 1. Running the analysis should then give the ids as labels and not as a data column.